In the exported text file, data rows can end up with fewer separators than the header. When the first visible column, or any run of leading columns, holds a blank value, no ";" is written in front of the next value. Every later field then slides left and lands under the wrong header. Each data row should have exactly one field per visible column, with an empty field where the value is blank, so that positions always match the header.

Right now the row loop adds a ";" before a visible column only when AV15TextFileLine is non-blank after RTrim. A row that starts with an empty value, or with values that are all spaces, therefore gets no separator until some real text has been written. Take values "" and "CD": the line comes out as "CD" when it should be ";CD". The header built in S141 has one slot per visible column, so the data is shifted relative to the header. AV25VisibleColumnCount is already incremented for every visible column, but it is never reset between rows, so in its current form it is no use for deciding anything within a row.

My plan is to decide separators by position, not by content. I reset AV25VisibleColumnCount to 0 next to the reset of AV15TextFileLine, before DATALINE runs for each row. Then I write ";" whenever the count is greater than 0. That gives a separator before every visible column except the first, whatever the earlier values were. I considered checking for an empty string without RTrim, but that still fails when the leading value is the empty string itself. Counting is the only reliable rule. Hidden columns still skip both the separator and the increment, because that code sits inside the Isvisible branch. The comments about the reset and about the count need to be updated to describe this.

The test should put a column that is blank for the chosen row first in the order. VV_CodigoMarca with Order 0 works for the row filtered by TFVV_VIN_SEL "AB999". The test should check that the header begins with "Codigo Marca;" and the row begins with ";G1". It should also check that the row still splits into the same field count as before and that the hidden VIN column stays out.